In the feature visualization assistant's dot density handling, the value read from a break's "symbol" property is named as if it were already a symbol, but it is the JSON node from the assistant's answer. The name should say what it holds so the conversion step reads clearly.

For each break with an index from 0 to dotDensityItems.Count-1, the code looks up "symbol" in breakPropertiesDict. It passes the result to GetCIMSymbolFromJsonNode, along with the item's current symbol, the user request, the layer and the true flag for individual dot items. The returned CIM symbol goes onto the item's symbolRef, which is created first if it is null. The out variable is called updatedSymbol, yet it is a JsonNode that still has to be turned into a symbol. Right next to it sits cimSymbol, the real symbol, so the two names are easy to mix up. I'll rename only the out variable so it reads as a node, matching the symbolNode parameter of GetCIMSymbolFromJsonNode. I should still check whether the enclosing method declares a local with the new name, because C# would reject that nesting.

Nothing else should change. The index bounds check, the null-coalescing creation of symbolRef and the true flag all stay as they are. A test should confirm that a "symbol" node on a valid break index still updates that item's symbol. It should also confirm that an item without a symbolRef gets one, and that indexes below 0 or past the last item are ignored.